Voice control of carousels and books is too narrow. A carousel item can only be reached with "scorri" and its name. Users cannot pick it by number, ask for the next or previous one, or say "elemento" with a name or number, and they cannot turn a book's page by voice. Numbers only go up to three. These commands should be recognised, so that the voice-only control the scenes promise actually works.

Today the grammar written by CreateVoiceFile has a single carousel phrase, AzioneCarousel followed by OggettoCarousel. Identificativo only knows one to three plus next and previous, and "pagina" is missing entirely. So phrases that IVE_Grammar probably already handles never get past the recogniser. I am keeping the existing SRGS layout and adding phrases to the root rule: the carousel action with an identifier, the bare action, and a new Elemento word paired with either an identifier or a carousel name. I will add "pagina" to AzioneCarousel, so "pagina successiva" reuses the identifier path instead of needing its own rule. Identificativo will run up to ten.

The live showroom test should cycle through the name, number, next and "elemento" forms and check GetChoosenObject each time. It should also frame Book, say "pagina successiva" and expect BookPro.CurrentPaper to be 1. That checks the page command is routed to the book that was framed last. Separately, VoiceCommandController's Update hides the window when the scene changes even while it is already hidden, which probably interferes with other windows. I will guard that with IsWindowHide.